The static helper in AxSubjectHelper that returns a subject's registered-address country code is misspelled as GetAddressContryCode. It should be spelled correctly, matching its sibling helpers and the AddressCountryCode properties, so callers find and read it without stumbling on the typo.

AxSubjectHelper exposes small static accessors over IAxSubject. GetAddressContryCode walks subject?.RegisteredAddress?.Country?.Code and returns null if any link is missing. Only its name is wrong. The neighbouring helpers (GetAddressCity, GetAddressPostalCode, GetAddressStreet) are spelled fine, and the properties that call it are already named AddressCountryCode. I am renaming the method rather than adding a correctly spelled wrapper and keeping the old name. A second name would keep the typo alive and split callers between two spellings. The body stays the same, so null propagation and behaviour are unchanged.

Every call site must move with the rename. That includes the AxSubject.AddressCountryCode getter, whose comment mentions the old spelling and should be corrected, and two other model classes with expression-bodied AddressCountryCode properties. Other callers, reflection, or serialized references to the old name probably don't exist, but I'll search the whole solution to confirm. A test should check that the helper returns the country code when present and null when the address or country is null.